On the race setup screen, the stamina check before a race can use a different level than the one the screen is about to start. It looks the level up by the map screen's levelId rather than the map the panel loaded. A reused setup panel also keeps the map from its first opening. Picking a level and starting it should check, charge and start that same level every time.

The setup screen's init fills stmap and dymap from MainMapUICtrl.instance.mapId. StartGameAnim, though, reloads MainMapUICtrl.instance.stmapInfo through the static MainMapUICtrl.levelId and compares the player's sp with that record's vitnum. Both the code and its comment say the two lookups use different ids. When levelId and mapId disagree, the player is checked and charged against one level's cost while another level starts. There is a second problem. When the panel is opened again, OpenMainConfigureUI only refreshes fortune info, the background cutover and the tween, so stmap and dymap still hold the first map picked. I will make the stamina lookup use stmap.id, so the check, the deduction and the race all refer to one record. I will also fix the comments that describe the old behaviour.

For the reuse case, I will re-run Init in OpenMainConfigureUI, but only when instance == this. On a first opening, instance is probably not yet this panel, so the usual setup path runs and Init does not run twice. It is worth checking what else Init resets, such as costRMB, to confirm that a second call is harmless. A test should open the setup screen, back out, pick a different level and start it. It should then assert that the stamina spent and the race's GameManager.stMapInfo match the second level, and that the "not enough stamina" message appears when sp is below that level's vitnum.